Tapping in battle does almost nothing at the moment. A tap on a monster or a hero uses up gauge and bumps a counter, but it deals no damage and heals nothing. When the gauge is full, the special skill empties it without casting anything. The values these taps report are just the learned level, not the skill's real strength. Taps should damage a monster, heal a hero and cast the special skill, each at the value its skill has at the learned level. Taps on dead units should be ignored. Without this, learning tap skills has no effect.

Right now setTapDamage and set_TapHeal check only for a null target and enough gauge. They subtract TAP_USE_GAUGE and increment m_nAtkCnt or m_nHealCnt, and nothing touches the target. set_SpSkill zeroes the gauge when isSpSkillOn is set and stops there. getUISkillVal and getSpSkillVal both return getSkillLv(_tapIdx), so any UI that reads them shows the level and calls it the value. The underlying problem is that these hooks were never connected to the tap tables or to the units.

For the values, I'll look up the tap skill's table row through TableDataManager.get_TapSkillTableData and take get_Value at the learned level. If the row is missing I'll return 0 rather than throw. The special skill reads a different table, TapSpSkill, indexed by the skill being cast. I think its level should come from the learned level of the TapSpSkill tap entry, because that is the level runTapSpSkill casts at. So getSpSkillVal takes the row from _tapIdx but the level from getSkillLv((int)TapType.TapSpSkill). This depends on TapType now having TapHeal and TapSpSkill after TapDmg, with MaxTapNum last, which that enum change provides.

I'll keep the effects inside the existing tap methods rather than adding a new path. Damage goes through set_TouchDamage and heal through set_TapHeal on the ComponentController, each with getUISkillVal for its own tap type. The special skill calls BattleManager.instance.runTapSpSkill after the gauge is reset. The dead-unit case matters here. Before, a tap on a corpse only wasted gauge; now it would apply an effect. So I'll add a check_UnitLive guard before spending any gauge, which means a tap on a dead unit costs nothing. I still need to confirm that set_TouchDamage, set_TapHeal and runTapSpSkill exist and behave as named.

A test on a boss stage should set the learned levels, for example tap damage at 2 and tap heal at 1. It should then confirm that a tap on a monster lowers its HP by the table value, that a tap on a hero heals, and that each tap costs 20 of the gauge. The gauge should only spend when it has enough, and a tap on a dead target should leave the gauge unchanged.